The offline QR recognition dialog does not build. Its "add to queue" action stamps the queued image with a time field that records do not have. Its oversized-result check relies on a text limit the record type does not provide. The dialog should queue the original image with a proper creation time and keep rejecting results longer than twice the record text limit.

Today the add handler builds a new Clip from item.Png and sets At to DateTimeOffset.Now. Records carry their timestamp in Created, which is what history and the duplicate logic update, so I set Created instead. I use DateTime.UtcNow on the assumption that Created is kept in UTC. I still need to confirm that against how capture stamps new records. If it does not match, queued images would sort oddly against captured ones. The length guard compares value.Length against Clip.MaximumTextCharacters*2. I am defining that limit on Clip as 1000000, the longest text a record holds.

A bare Clip inside the window code probably now clashes with some other member of that name, since every other Clip.TextOutput call in the window is also being qualified. So I write BelvoFen.Clip here too rather than renaming something. The comparison is strict, so a test should check that a result of exactly twice the limit is still shown and one character more is rejected with the existing messages. A second test should check that adding queues an entry whose Png is the source image and whose Created is set.